The spectral scan screen's export mixes scans. When the detector runs a second scan, even one the screen did not start, the export still holds rows from the earlier scan on top of the new ones. Only the last scan should be exported. Also, on systems that use a comma as the decimal separator, the numbers clash with the comma column separator. The file should read the same on any system locale.

When new scan samples arrive, the handler calls UpdateData(), and the comment above that call says the export list is rebuilt from the same samples, so the plot and the file share one wavelength grid. Nothing empties mExportData first, though. UpdateData probably appends, so every later scan stacks onto what is already there. That shows up most clearly when the detector runs a scan on its own with a different range. The fix is to clear mExportData just before UpdateData(), which makes the comment true. Clearing inside UpdateData would also work, but I'd need to check its other callers first, so I'm keeping the clear at this call site.

The row type's WL and Value properties format with "F" and "F3" using the current culture. Under a comma-decimal locale, each value then splits into two CSV columns. I'm passing CultureInfo.InvariantCulture to both and updating the summary comment to match. A test should run the screen's own scan, then have the detector run a scan over 200..300 nm in steps of 2, and check that the export holds exactly that scan's 51 rows.